The expression classes are cluttered with redundant casts, such as casting null to ConfigValue when evaluating the condition and casting each operand to ConfigNode before resolving. This makes simple code hard to read. It should be cleaned up without changing any behaviour.

In ConfigConditionalExpression, EvaluateCore evaluates the condition with an explicitly cast null target and then evaluates only the chosen branch into the caller's target. Resolve casts the condition and both branches to ConfigNode before passing them to ExpressionHelper.Resolve. The same noise appears in the binary and array expressions and in the scope and declaration code, along with a few unclear member names. Evaluation and resolution order are correct. Only the readability is the problem.

I drop the casts here and in the other expression classes in the same pass. Before doing that, I still need to check that Evaluate has no overload where a bare null would be ambiguous or would bind to a different method. I also need to confirm that ConfigExpression converts implicitly to the ConfigNode parameters of ExpressionHelper.Resolve. If either check fails, the code won't compile or will silently call something else. Tests should still show that only the chosen branch of a conditional is evaluated, and that it writes into the caller's target.